Five service classes that live on the PeltaLor object (LoginController, PeltaLorLog, FacebookSup, DataSynconizer, InAppPurchaseSup) each carry their own copy of the same singleton code. Any fix to that lookup has to be made five times. I want the pattern in one shared place, with every class's Instance behaving exactly as it does now.

Today each of these MonoBehaviours has a private static instance field and an Instance getter that falls back to PeltaLorRoot.Get<T>() when the field is null. Each also has an Awake that claims the field if it is empty and an OnDestroy that clears it only when it points at this object. FacebookSup and DataSynconizer add their own work on top: FB.Init in FacebookSup's Awake, and Player.Uploaded subscribe/unsubscribe in DataSynconizer. I'll put this in a generic abstract base constrained to T : PeltaLorComponent<T>. That way the static field is per closed type, so each service still keeps its own instance, and the (T)this cast is sound.

Awake and OnDestroy become protected virtual. Subclasses that need extra work must call base, and I have to check that every override does. FacebookSup calls base.Awake before FB.Init. DataSynconizer calls base.OnDestroy after unsubscribing. A subclass that forgets base would quietly lose registration. Tests should pin down two things. Instance must resolve through PeltaLorRoot when no object has woken yet. A destroyed duplicate must not clear the instance that another object holds.